The DeckLink device tests' helper for writing the fake card list is cluttered. It returns a temp-file path that callers probably never use, and it carries a file-level import that is likely redundant. It should do just what the tests need: write the cards and point DECKLINK_CARDS at them.

Today Cards writes the given lines to a fresh temp file, sets DECKLINK_CARDS to that file, and returns the path as a Function. I believe no test reads that return value, so a Sub states the intent more honestly. The file-level Imports System.IO looks unnecessary, probably because the project already imports System.IO, but I still need to confirm that unqualified Path resolves without it.

Inside the helper I name the local "file". VB is case-insensitive, so that name shadows the File type, which means the write call has to be fully qualified as System.IO.File.WriteAllLines. Path.GetTempFileName loses its System.IO qualifier. Before turning the Function into a Sub, I should check that no caller assigns or uses its result. Nothing new needs testing; the existing tests should still find the cards through DECKLINK_CARDS.